Several UI scripts give local variables vague or misleading names. In the flag popup, for example, a loop over all child Transforms is called `rends`, and a flag lookup result is called `outValue`. Readers have to stop and work out what each one holds. Rename these locals so the code reads clearly, with no change in behaviour.

In this popup the model setup walks `GetComponentsInChildren<Transform>()` to move every object onto `uiLayer`. The collection is named `rends`, which suggests renderers, when it actually holds every Transform in the hierarchy. That misleads anyone wondering whether non-rendering children get moved too; they do. In `ReturnEquippedFlag`, the out parameter from `FlagManager.Instance.GetFlagInfo` is named `outValue`, which describes how the value is returned rather than what it is. I rename the loop variables to `children`/`child` and the lookup result to `info`.

I keep the explicit `out` declaration instead of switching to an inline `out var`, because the project's C# version probably still needs checking. Using `info` for `FlagInfo` results matches the same rename in the world-map island script, so lookups read the same across files. Nothing about control flow, layers or the `SetFlag` call changes, so existing behaviour should hold. A compile plus a quick check that the popup still renders on the UI layer and restores the equipped flag is enough.